The overlay's loading spinner gets its colour from an implicit style built inside the view's static resource setup. I want that spinner style set up by the view's constructor instead. It should still be the primary colour in light theme and white in dark theme. The resource method's summary should only list the styles that method really provides.

Right now `CreateResources` builds keyless implicit styles for Label, Grid, Border and Button. It also builds a `Style(typeof(ActivityIndicator))` whose `ThemeSetter` maps `ActivityIndicator.ColorProperty` to `primary` in light and `white` in dark. The summary comment advertises all five types. I'm moving the spinner style so the constructor owns it. The constructor probably has what it needs at that point, but that is my plan, not something the resource factory can show.

I'll delete the ActivityIndicator block from `CreateResources` and add the equivalent style in the constructor, using the same theme colours. I'll reword the summary so it names only Label, Grid, Border and Button and notes that the constructor adds the ActivityIndicator's style. Adding a second keyless ActivityIndicator style to the same dictionary would clash on the implicit key, so the factory must not keep its copy. A test should confirm that the spinner still shows `primary` in light theme and `white` in dark. It should also confirm that an ActivityIndicator with an explicit Style is not overridden.